The two mobile grids are the only grids in this window whose names start with a capital letter. Every other grid, such as androidDeviceGrid and iOSDeviceGrid, uses lower camel case. The mobile grids should follow the same convention so the window's controls read consistently. Nothing else should change: filter refreshes, the jump from a mobile operation to its device, and hiding empty mobile tabs must keep working exactly as today.

The code-behind reaches the mobile grids in three places. The filter refresh calls MobileDeviceGrid.RefreshFilter and MobileOperationGrid.RefreshFilter next to androidDeviceGrid, iOSDeviceOpLogGrid and iOSDeviceGrid. OnViewMobileDeviceClicked takes MobileOperationGrid.SelectedItem, sets QueryFilters.Instance.MobileDeviceId from operation.Device.DeviceId, selects tabMobileDevices and refreshes the device grid. The visibility check reads the total counts from the pageControlMobileDevice and pgMobileOperation pagers and hides a tab when its count is 0. Those capitalized names are the odd ones out. I plan a pure rename to lower camel case, which touches only the grid references. The nested pager names, the tab names and all the logic stay exactly as they are.

No other code file changes with this. The declared element names, probably x:Name attributes in the window's markup, still need a look to confirm they use the new casing. Otherwise the generated fields will not match and the build breaks. I also need to search the project for any other use of the old names. I could keep the old names and live with the inconsistency, but that leaves the window harder to scan. A test should confirm four things: the project compiles, refreshing filters updates both mobile grids, choosing View Mobile Device switches to the device tab filtered by that DeviceId, and an empty mobile tab is still hidden.